When the grid is scrolled far down and a priority filter then leaves fewer rows than the old scroll position, the next incoming syslog message can break the viewer. Under Mono the old scroll position is kept after filtering, and the refresh code ends up checking a row index that no longer exists. New messages should arrive cleanly, and the user's selection should stay on the row they picked.

When new messages arrive, the refresh code in InterActiveSyslogViewer shifts iSelectUpper and iSelectLower by iCount. It then checks whether DGSyslogView.Rows[iSelPos].Cells[1] is still displayed and, if not, resets iSelPos to iSelectUpper. Under Mono, a filter that cuts the row count keeps the scroll position from before. So iSelPos can point past the end of Rows, and indexing it fails. I'll treat an out-of-range iSelPos the same as an undisplayed one: the condition becomes iSelPos >= Rows.Count, or the cell not displayed, which short-circuits before the index. That is smaller than clamping or resetting the scroll on every filter change, and it keeps the fallback to iSelectUpper that the code already relies on.

The existing test needs a real case for this. I'll feed a mix where only every tenth message is "<10>" and the rest are "<14>", so the Critical filter leaves only a few rows. Before filtering I'll scroll to row 59, then select row 1 and feed two info messages. The assertion should change from m70 to m60, the message that the filtered view puts on row 1.